The Draw method for tilled soil stores the tile's screen position in a local variable called `zero`. That name suggests a zero vector, which it is not. Anyone reading the soil and seed drawing code can misread it. Rename the variable so it says it holds the tile's screen coordinates. Drawing behaviour must not change.

Draw looks up the map cell and derives the floor colour from its light level. It converts the map position to screen coordinates with Camera.MapIndexToScreenCoords and stores the result in `zero`. That one value is then passed to DrawObjectIsoTile at two call sites, each inside a loop over sprites. The first use is for the tilled soil sprites, which are skipped when the soil is Decayed. The second is for the "growing" sprites of mPlantedSeed when a seed is present. The name `zero` reads like Vector2.Zero, so a reader could think the sprites are drawn at the origin. It is unclear why it was named that way, but it is misleading either way. I'm renaming it to `screenPos`.

This is purely a rename. The value, both call sites, the colour and tint logic, and the call to base.Draw stay exactly the same. I'm not pulling the coordinate computation into a helper or recomputing it for each branch. Computing it once and sharing it between both loops is already correct. The variable is local to this method, so nothing else needs updating. No new test is needed beyond confirming the project still builds and that tilled and seeded tiles render where they did before.